The EmaxPlus reader settings code is cluttered with explicit casts. Before it can read basic properties such as a wavelength setting's display name, a read area's UI class type, or the plate row count, it casts the settings object to an interface or base class. The casts make the navigation and help-lookup code hard to read and fragile. The same behavior should be expressible through direct, strongly typed member access.

Right now the navigation list builder takes mSettings, casts it to ISMPReaderSettings to reach WavelengthSettings, then casts the result to IDisplayableSetting to get DisplayName and GetUIClassType(). It does the same IDisplayableSetting cast for ReadAreaSettings. The help lookup casts settings to ISMPReaderSettings before passing it to GetHelpParameterSuiteForSettingsTab. The casts are there because the static types are too weak: the settings type probably doesn't expose WavelengthSettings directly, and the sub-setting types probably don't surface IDisplayableSetting members. The settings model elsewhere has the same problem, with casts to ReaderSettingsBaseAbstract for PlateNumberOfRows and to ReaderSettings for ReadMode.

I could wrap the casts in helper methods. I'd rather strengthen the declared types so that these members are reachable through normal member access, then drop the casts here. That touches the interface and class declarations in other files, which need a look to confirm that WavelengthSettings and ReadAreaSettings are typed as displayable settings and that the helper accepts the settings type directly. The behavior must not change. One difference: a cast that used to fail at runtime now fails at compile time instead, which is better. A test should check that the navigation list still comes out as wavelength, then read area, then the time-based pages, with the same display names and tags. It should also check that help parameter lookup returns the same suite for each tab type.